In the light-rig formatting class, the internal property that works out the effective light rig type is called HasAnyFormatting. It returns a LightRigType, not a bool, so the name reads like a yes/no check and misleads anyone reading the getter or the inherited-value fixing code. It should be renamed to say what it computes, and behaviour must stay exactly as it is.

Right now HasAnyFormatting returns ThreePoints when Direction differs from LightRigDirection.Top or Rotation has non-default values. Otherwise it returns the result of TypeResolver, or NoLight when there is no resolver. The Type getter passes this value as the default to GetPropertyFormatting. FixInheritedValues passes the same value to SetFormatting for Type, so the stored default matches what the getter derives. The logic is fine; only the name is wrong. HasAnyFormatting looks like a boolean query, and other classes use that same name for unrelated things, such as an int RGB value or a root flag. I'll rename it to EffectiveRigType, since it is the type the getter falls back to. I'm keeping it as an internal property rather than a method so both call sites stay simple, and the expression stays the same. I'll update both uses in this file. Other references to the old name elsewhere in the project need a search, because those classes are getting their own distinct names. Existing tests should pin down that behaviour is unchanged: direction Top with default rotation and no resolver gives NoLight, and direction Left gives ThreePoints.